On a machine whose regional settings use a comma as the decimal separator, such as German, the SATA2 pulse-level calibration breaks. Instrument replies like "0.22" or "0.45" are not parsed correctly, and the amplitudes we send to the pulse generator go out as "0,21". The instrument does not understand that. Instrument communication has to use dot decimals no matter what the PC's culture is, so that calibration gives the same amplitudes on an en-US machine and a de-DE machine. This matters for anyone running the app outside dot-decimal locales.

This step reads the generator's current amplitude with ":SOUR:VOLT1:AMPL?" and parses it with Convert.ToSingle. It then loops on ":MEAS:VPP? FUNC4" from the scope. While the measured range is at least 0.350, it lowers myAmplitude by 0.01 and writes ":SOUR:VOLT1:AMPL " and ":SOUR:VOLT2:AMPL " by concatenating the float directly. Both the parse and the concatenation use the current thread culture. Under de-DE, "0.22" fails to parse or parses to the wrong value, depending on how Convert treats the dot there. The outgoing command would contain "0,21", which SCPI instruments don't accept as a decimal number. The instruments always speak dot decimals, so culture should never be involved on this wire.

The fix is to pin CultureInfo.InvariantCulture at each boundary. That means every Convert.ToSingle on an instrument reply and every float turned into a command string. I considered switching the thread's CurrentCulture to invariant around the step, but that is global, brittle, and would also change how user-facing values are formatted. Explicit invariant parsing and formatting at each call is local and easy to audit. The trimming of '\0' and '\n' stays as it is.

The same pattern exists in CalibratePulseLevelStep's coarse sweep and bisection loop. It also covers the ":SCAL" value computed from measuredVpp/8.0*1.15, so that file needs the same treatment. I should grep for other Output calls that concatenate numbers and other bare Convert.ToSingle or double.Parse calls on query results. Values that come from the test plan itself, like VoltageLevel, are user input in the current culture, so I leave their parsing alone. Probably only the instrument side should go invariant.

For tests, the existing calibration test becomes a theory run under en-US and de-DE. The de-DE case uses a plan level of "0,4". It scripts the same scope replies and asserts the same final VOLT1 amplitude, about 0.2003125, parsed invariantly. It also checks that VOLT2 matches VOLT1 and that the number of VPP queries is unchanged. The test should restore the original culture in a finally block so it doesn't leak into other tests. A similar culture-parameterized test for this FUNC4 step would be worth adding.